Now that player acceleration no longer depends on frame time, the customer serving test should reflect real play. It waits too briefly before checking that the customer is unserved. It also hands over a bare cloned Cola that skips the supplier pickup step, so serving isn't exercised as it happens in the game.

The test walks the player around the cola supplier to a spot near the customer. It steps three seconds and asserts the customer is not yet served. Then it puts a freshly instantiated Cola into Level.Hands and expects service within 1.2 seconds. PlayerMovement used to set _acceleration to 2 times Time.deltaTime and then scaled by deltaTime again, so ramp-up depended on the timestep squared. With a constant 2, movement timing changes, so the three-second settle is probably no longer a reliable margin. I'm doubling it to six so the "not served yet" check happens after the player has really arrived, rather than passing just because the player is still moving.

The cloned Cola never goes through the supplier's pickup path. I'm calling OnFromSupplytake on it before TakeItem, so the item is in the same state as one the player really picks up. Serving and the check that the Cola leaves the hands then run on a realistic item. Whatever OnFromSupplytake changes on the item still needs a look, to confirm it is what the serve logic depends on.